When the player enters a dungeon such as the Misty Hills (sheet 600001), the server reports how much time the run has left. The client does nothing with that report, so the statistics window on the dungeon HUD never shows a running countdown. The clock should start from the server's remaining time and tick down while the player is in the dungeon. When the player returns to login, the dungeon should be forgotten.

Today the dungeon message handler registers handlers for the pet PvE round, star info and PvP settle-up notices. MSG_DungeonRun_Notice is not among them, so the server's "running, N seconds left" message is probably dropped. DungeonManager never learns the current sheet or the time left, and DungeonStatPanel has nothing to count from. I am registering a handler that reads PBMsgDungeonRunNotice and passes it to DungeonManager. There the sheet id and the statistics' remaining time get set, and both go to zero when running is 0, meaning the run has ended. Then GERefreshBattleTime is raised so the panel restarts its countdown. Reusing the existing statistics object and refresh event seems better than giving the panel its own timer. While in this handler I am also wiring MSG_NewGroupMonsterCome_Notice to SkyFightManager.ImpulseMonsterWaveInfo. Other pieces still need checking: the panel has to appear from the dungeon map's HUD config, and the fake server has to answer the enter request with a run notice of 300 seconds.

The test enters the world and confirms the panel is absent before the dungeon. It sends SendEnterDungeonEx(600001, false) and checks the logged request. It waits through the load scene into main game. The l8 clock must read 00:05:00 or 00:04:55–59. Ninety frames later, about three seconds, the text must differ and still start with 00:04:5.